The shared phone test fixture needs to be more robust now that several test classes share one app instance. Today the step that brings the app to its main screen can fail in several ways. It can wait forever for a screen that never comes. It can stop while a dialog is still open over the main screen. It can give up when the app sits on a screen that Back does not leave. Also, the analytics, VK and Instagram endpoints are pointed at the replacement server only by individual test classes. Each test should start reliably from the main screen, whatever state the previous test left behind.

Right now Home waits until the screen contains either "MainScreenList" or "Choose your language". If the previous test left the app on some other activity, that wait can only end on the language picker, so it hangs or fails. After the first-start pickers it goes straight into the back loop without waiting for the main list. That loop presses back up to 6 times, only until the screen starts with "== MainScreenActivity". A dialog left open on the main screen therefore stays open. I'll change the initial wait to "the picker is up, or we are no longer on the StartActivity loading screen". That matches what we actually need: any app screen. After the pickers I'll wait for MainScreenList explicitly.

The back loop also has to keep going while the screen still contains "\n-- dialog". The bound goes up to 8 presses. I don't want to press back on the bare main screen, because that would close the app, and the loop condition prevents that. Some screens ignore Back. For those, instead of failing, I'll call Device.Restart, which keeps the app's files, and then recurse once. The restartIfStuck parameter defaults to true, and the recursive call passes false, so a screen that still won't leave can't cause endless restarts. It falls through to WaitFor("MainScreenList") and fails there.

The environment variables for LP_VK_API_URL and LP_INSTAGRAM_API_URL move into the fixture alongside LP_SERVER_URL. SocialCardTests currently sets them in its constructor, which depends on the order the tests run in; it should stop doing so. LP_ANALYTICS_URL also points at the server's /IPLPhoneServer/ca/v1/ path, so analytics traffic stays local. Tests worth writing: Home from a fresh install, from a leftover dialog, and from a Back-resistant screen, each ending on MainScreenList.